Hiring a visitor through a dilemma mission processes the hire twice. Other hire types make the visitor an employee exactly once, with a single weapon ending up in the warehouse. A dilemma hire should behave the same way: one hire, one employee, one weapon, and no duplicated side effects.

Right now OnCreate registers two listeners on VisitorEvents.HIRE: OnBaseNPCHireRequest and OnDilemmaMissionHireRequest. The base handler never filters by hire type, so it already runs for every hire, dilemma hires included. The dilemma handler checks for VisitorHireType.DilemmaMissionHire and then calls OnBaseNPCHireRequest directly. For a dilemma hire the base logic therefore runs twice, and whatever it does with equipment and components happens twice too. The existing comments even describe this double run.

I could make the base handler skip dilemma hires, but the simpler fix is to stop subscribing the dilemma listener and drop its unsubscribe in OnDestroy, leaving the single base listener. The now-unused OnDilemmaMissionHireRequest method can stay for now, and I'll update the OnCreate comment. A test should dispatch HIRE with DilemmaMissionHire on a landed visitor and check that it gets EmployeeTagComponent and that the warehouse holds exactly one weapon.